Our error-logging helpers leak file and network handles. When a log write fails partway, the log file stays open and the next attempt can hit a locked file. Reading a web server's error body from a failed request leaves the response stream open until garbage collection. Separately, the helper that makes sure a file's folder exists throws when given a bare file name or a root path, because there is no folder part to create. Handles should be released on every path, including failures, and bare names should just work.

Today the log routine opens its target with File.CreateText on FileUtils.AppPath() joined with x_LogFileName. It writes the description, the exception message, the web server's error body and the stack trace when x_Ex is set, then the application version and the caller from ErrorHelper.GetCallerClassMethod(4), and closes the writer at the end. If any of those writes throws, control jumps to the catch that handles x_InwardEx and the writer is never closed. Its own comment admits this. The open handle then sits there until collection, and a later logging attempt against the same file can fail for no visible reason. GetWebExceptionResponse has the same kind of gap: it gets the response stream from the WebException's response, wraps it in a StreamReader, reads to the end and returns, and never disposes either one.

The cause in both places is cleanup that only runs on the success path, or not at all. I'm wrapping the writer in a using block, and the stream and reader in nested using blocks. I prefer this to a hand-written try/finally around Close because using is the usual idiom and cannot be forgotten on a new early return. Returning _Content from inside the using is fine. The string is already fully read, and disposal happens as control leaves the block. Disposing the reader also disposes the underlying stream, so the outer using disposes it a second time, which streams tolerate. I'm keeping the explicit _Writer.Close() at the end of the block. It is redundant, because Dispose after Close does nothing, and I'm correcting the comment beside it so it no longer says the writer is left open when a write throws. The write order and content of the log stay as they are.

One subtlety is the stack depth of 4 passed to GetCallerClassMethod. A using block does not add a method frame, so the reported class and method should not shift. That is worth confirming by eye on a real log, since the comment warns that the depth is fragile. The outer catch still reports inward failures. The difference is that the file is already released by the time it runs.

The third problem is in the routine that creates the parent folder of x_sFile. Path.GetDirectoryName returns an empty string for a bare file name and null for a root path or null input. Directory.Exists reports false for both, so the code goes on to call CreateDirectory, and that throws on null or empty. I'm adding a string.IsNullOrEmpty check in front of the existence test so that only a real folder part triggers creation. A bare name then resolves against the current directory, which already exists. The nearby comment already notes that GetDirectoryName and FileUtils.GetParentDirectoryPathFromPath can disagree on unusual paths. I'm not reconciling them here, but the callers of this routine probably deserve a look to see which paths they actually pass.

Nothing else in the file needs to change for this. The signatures and return values of both helpers stay as they are, so their callers are unaffected.

For tests, I want the folder routine to accept a bare file name without throwing, and to still create a missing nested folder for a full path. For logging, the key property is that the file is not left locked. After a call that goes through the x_Ex branch, including one carrying a WebException with a response body, the log file should open immediately for exclusive write. The log should also contain the "Webserver's Error Response" section only when the body is non-empty. If I can force a write to fail, for example through an exception whose Message or StackTrace getter throws, the file should still be free afterwards.